When a scene has no AudioManager and some code reads AudioManager.instance, the getter quietly returns null. The failure only shows up later as a confusing null reference somewhere else. I want a missing manager reported clearly, naming the manager type, as soon as it is looked up. The same should hold for the other scene singletons, and their comments and field layout should read the same way.

At present the instance getter on AudioManager checks whether _instance is null. If it is, it falls back to FindObjectOfType. If that search finds nothing, the getter returns null with no word of explanation. A caller that forgot to put the manager in the scene then hits a NullReferenceException at some unrelated call site. I want the getter itself to log when the search comes up empty, using Debug.LogError with a message built from typeof(AudioManager) so the class name appears. I am choosing to log and still return null rather than throw. That way the getter's contract stays the same for callers, and existing call sites do not suddenly abort. I also want the doc comment to say that null can be returned after logging.

DirectorAIScript, SaveManager, EnemyManager, SceneLoadingManager and CheckpointLoadManager all copy this getter, so each one gets the identical check and message. While I'm here, I am moving [SerializeField] onto its own line and rewording the Awake duplicate-guard comment for consistency. Neither of those changes behaviour. The one edge case to watch is that the log fires on every read while no manager exists, because _instance stays null. A test should load a scene without the manager, read instance, and assert that it is null and that the error is logged with the type name. It should also check that a scene with the manager returns it without logging.